The example host can load the FishTracker plugin and unload it, but nothing ever asks it for a tooltip, because there is no game world. There are no words to translate, no fish, no baits, no ObjectDB, no Fisherman achievement and no player profile with a catch record. So the tooltip features cannot be shown in the example run or checked by tests: the "not caught yet" hint, the list of fish that take a bait, Fisherman progress and HideUnknownFish. I want a small, repeatable game world, with one fish already caught, that both the example and the tests can use.

Right now `Host` only mimics the mod loader. `LoadPlugin` makes a "BepInEx_Manager" GameObject and adds `FishTrackerPlugin`, whose Awake applies the Harmony patches. Nothing after that ever calls into the patched game code. The tooltip patches exist, but no item, fish, localization or profile is there for them to work on. The host needs the game's side of the world, not just the loader's.

I'll add a `BuildWorld` step that sets things up in the order the game does. First a fresh `Localization.instance` with the words, the achievement name among them. Then the items: two baits (`BaitWorm`, `BaitFrost`), one non-bait item (`Wood`) as a control, and three fish. Perch and Pike both take the worm bait, Pike at a 0.5 chance, and Tetra takes frost bait. That gives one bait with a caught and an uncaught fish, and one with only an uncaught fish. Each fish gets a `Fish` component whose `m_name` is "$animal_<token>", with that word translated, and its `m_baits` point at the bait's `ItemDrop`. I'll keep the prefabs in static fields so callers can reach them.

ObjectDB needs care. Its Awake probably builds lookups from `m_items`, so I create the GameObject inactive, add the component, fill `m_items`, and only then activate it. Otherwise Awake would run on an empty list. The Fisherman achievement ("GrindFish", "$achievement_grindfish") gets one `DictStatRequirement` per fish, with `m_stat` set to the fish's `m_name`. I derive these from the items that have a `Fish` component rather than listing them by hand, so the trigger count always matches the fish count. It goes into a new `Achievements.m_instance` inside an `AchievementList`.

Per-game state goes in a separate `NewGame`, so tests can reset it cheaply without rebuilding prefabs. It creates a new `Game` with a new `PlayerProfile`, records the perch as caught via `IncrementStatPickable("$animal_perch", 1f)`, and sets up a new local `Player`. Tests that pick up a pike or edit stat records then can't leak into each other. A `Tooltip` helper calls `ItemDrop.ItemData.GetTooltip` the way the game would, so callers don't repeat that long argument list. The test-side `Shared` setup has to call `BuildWorld` after loading the plugin, and the example program should do the same and print tooltips with HideUnknownFish off and on.

The tests should pin down these cases. Pike's tooltip gets the uncaught hint and Perch's doesn't, both show "Fisherman: 1 / 3", and turning hints off leaves the plain description. The worm bait lists Perch plainly and Pike coloured as not caught, and Wood stays unchanged. With HideUnknownFish on, Pike shows as "???" until it is picked up as a material. Progress counts only the achievement's own triggers at 1 or more, so a 0.5 pike and a 3 wood don't count. It also reads the record for the achievement's difficulty, which needs a try/finally to restore `m_difficultyRequirement`.